The new multitrack editor page, along with its equalizer dialog and the recording page, has no help topic identifiers in the shared constants. The Help button on these screens cannot open the right help page. Each screen needs its own topic so users get context-sensitive help.

The shared constants class in MusicStudio defines one string per help topic, named HelpTopic_ plus the page name and set to that same name. The list is kept in alphabetical order and the pages refer to these constants. The new EditTracksPage sets HelpTopic = Constants.HelpTopic_EditTracksPage in its constructor, so that constant must exist or the page will not compile. The equalizer dialog and the record page are probably wired up the same way in this work, so they need entries too.

I'll add HelpTopic_EditTracksPage and HelpTopic_EqualizerDialog between DriveSelectionPage and MainMenuPage, and HelpTopic_RecordPage between ProgressPage and ResultPage, keeping the alphabetical order. Their values follow the existing naming. Inline string literals in each page would skip the central list and make topic names drift from the help files. I still need to check that the help content actually has topics under these exact names. A check should confirm that each page's Help button opens the matching topic.